NPCs created in one test stay registered in the game's global NPC list after that test ends, so later tests start with stale enemies from earlier ones. New tests for area effects that strike a set number of nearby enemies need each test to begin with an empty NPC list.

The test base's teardown already detaches every input device, resets InputHandler.hasController and MyGameMgr.isVR, calls Engine.Reset, and deletes the temporary data folder. It does not touch GameActorNpc.listAllNpc. That list is static and sits outside the engine. Engine.Reset probably leaves it alone, so NPCs built by one test are still listed in the next. The new actor tests spawn several raiders. A shockwave test that expects exactly three of four nearby raiders to be hurt can go wrong if dead actors from earlier tests are still in the list. Any code that walks the list could then also touch destroyed objects.

The fix is to clear listAllNpc in Dispose, next to the other static resets and before Engine.Reset. That keeps all cleanup in one place and follows the existing pattern. The alternative is to have each test clear the list itself, which would be easy to forget. I'll also add the NPC list to the header comment that names what gets cleared. Other static NPC lists or registries may need the same reset and still need a look. The test to pin this is the shockwave count staying at three when it runs after other tests that spawn NPCs.